Bosses don't arrive in any fixed order, and a beaten boss leaves nothing behind. The wanted behaviour is that each boss road brings the next boss in the configured order. A defeated boss should flee ahead of the runner and drop weighted pickups onto the road, which the runner can collect, until it nears the end of that boss road. It should also leave gold that adds to the coins earned.

Right now SceneGen only knows about road clips and lanes. It has no idea which boss the coming boss road should bring, and nothing can put a pickup on the road at an arbitrary point. BossManager picks the next boss in order, so SceneGen needs a place to receive that choice, which I'll expose read-only as nextBossConfig, set through PrepareBossConfig. It also needs lastInterveneBossEndZ, so the fleeing boss knows where to stop dropping items. I'm keeping the dropping logic on the boss side and giving SceneGen only the placement primitive, PlaceDroppingItem. The scene owns the road clips and listLane, so placement belongs here rather than being reimplemented in the effect.

For placement I scan GetRoadClips() for the clip whose StartZ is at or below pos.z and whose EndZ is above it. If none matches, I return null: a drop past the generated road simply doesn't happen. The prop object goes on Layer.PROP and is parented to that clip so it recycles with the clip. It is marked IsDropProp. randomLane snaps x to a random lane so the item is reachable. A test should pin several things: killing a boss advances nextBossid, clamped to the last boss, and nextBossConfig matches that boss. A fleeing boss should leave IsDropProp props of the weighted index and stay ahead of the runner. Boss gold should add at least its coins to GoldCoinEarned and then be destroyed.